Testing a level from the level editor does not behave like a real round. When the test round is won or lost, the game waits a couple of seconds and then drops straight back into one hard-coded editor scene, with no result screen. It also always loads from the configured resources path, so levels saved by a different editor or into a different folder do not play correctly. The test round should load the level from the folder the editor used. It should then show the level mode's result popup with the score, and return to whichever editor launched it once the player confirms.

Today the test game's Init only takes the level file name from the editor. The resources folder and the editor scene to return to stay whatever is serialized on the component. Win and Lose both log the score and start the ReturnToEditor coroutine, which waits two seconds and loads m_levelEditorScene. So the player never sees how the round ended beyond a log line, and an editor that saves into another folder or lives in another scene gets the wrong file or the wrong return trip.

The editor already hands its choices over through BaseGameInitializer's level configuration ("isTesting", "levelFileName"). I'll extend that handoff. In TestLevel the editor also stores "resourcesLoadPath" and the active scene's name as "levelEditorScene". In Init, TestGame reads both through GetLevelConfiguration and falls back to its serialized values, so a scene started without an editor still works. I prefer this to adding parameters to Init, because the gameplay scene is reached through PlayLevel and the configuration is the existing channel for that.

For the result I'll reuse PacWinPopup instead of writing a test-only screen. It already has a title per mode through CurGameMode, a score display via SetupScoreForPopup, stars, and a ConfirmEvent. So I remember the GameType parsed in InitializeBubbleShooter in a field. On Win or Lose I fetch the popup from popupService, set its mode, score and starCount, subscribe ReturnToEditor to ConfirmEvent, and open it. Points can still arrive after the round ends, as with ActualGame's win popup, so I also subscribe to bubbleShooter.ScoreChangedEvent and push each new score into the popup. ReturnToEditor then unsubscribes both handlers, closes the popup and loads the editor scene. Unsubscribing matters because the popup object may outlive the scene load, and a stale handler would point at a destroyed game.

The popup has to exist in the Gameplay scene's popup list. That means adding a PacWinPopup config next to the other round popups, built with a confirm button doubling as the close button, a score text, a bonus score text, a share button, and one title image per mode. The share-button construction is already written inline for EmojiWinPopup, so I'll pull it into a small helper and use it for both.

Playing a level as painted also touches the shared round code. After the level file loads I call EmojiBlitzService.SetupNewLevel with the active character's colour, as ActualGame does, so tilesets and colours are set. The bubble shooter's end-of-round coroutine unconditionally casts m_game to ActualGame for ForceFrenzyOff, which fails under TestGame. The second-chance offer compares against the player's highest score, which is meaningless in a test, so both need an ActualGame check. The board filler that adds bubble chunks above the board should skip that step when IsLevelEditorGame is true, since a tester wants exactly the painted layout.

A test should pin down several things. A level saved to a non-default folder loads in the test round. Winning and losing each open PacWinPopup with the title of the level's mode and the final score, including points that land after the popup opens. No second-chance prompt appears. Confirming closes the popup and loads the scene that launched the test. The board contains only the painted bubbles.